The static field on Main3DP that holds the filtered print points is misspelled as Filtered3DPdData. The stray "d" makes the name inconsistent with _3DPFileData and confusing to search for or read. It should be spelled Filtered3DPData everywhere it is declared and used, including tests, with no change in behaviour.

Main3DP exposes a static list of filtered points, Filtered3DPdData, next to _3DPFileData. In this file, the import path clears both lists when they are non-null, loads data into _3DPFileData, and then assigns that same reference to the filtered list. The stray "d" in the name is a typo that has spread to every caller: the window close handlers, the calibration path, the reachability filtering, the Apply handlers in the external-axis dialogs, path alignment, export, and a test that asserts the list is empty after unloading. I want one clean name that lines up with _3DPFileData.

This is a pure rename, so behaviour has to stay identical. The null checks, Clear() calls and reference assignments remain as they are, and only the identifier changes. The declaration on Main3DP probably has to change in the same pass. I will rename through the IDE's refactoring rather than a text search, so that every reference, including the test project, follows and the build confirms nothing was missed. There is no compatibility alias because the field is internal to the add-in. The existing test that checks Filtered3DPData is empty after close is enough to pin this down.